The maintenance-timer screen quietly changes what it shows. When a stored value is outside a spin box's range, or names an option the drop-down does not have, the screen shows the nearest allowed value or the last option instead. If the controller's clock can't be read, it silently uses the PC's clock. The user gets no sign that anything was changed, and a later write can push those altered values back to the controller. The screen should show the stored configuration exactly as it is. Bad data should show up as an error, not be silently corrected.

Right now `ReadValue` does not hand table values to the controls directly. It goes through two helpers. `NudValue` clamps `ConfigList(i).IndataValue` between `Nud.Minimum` and `Nud.Maximum` using `Min`/`Max`. `CboIndex` caps an index at `Cbo.Items.Count - 1`. All five timer blocks use them: the clock type at offset 7, and time/action pairs at offsets 1–6, repeated every 20 entries. The form load also wraps `GetContrClock()` in a Try/Catch, and on any exception it sets `controllerClock = Date.Now`.

The problem is that `ReadValue` is supposed to be the inverse of `WriteValue`, and clamping breaks that. A value of 40000 in a spin box with a 30000 maximum is shown as 30000. An out-of-range clock type is shown as the last option. Nothing tells the user. If they then write, the controller gets numbers it never held. The catch-all around the clock has the same effect: any fault, not just "no date yet", turns into the PC's time, and the expiry times are computed from that without comment.

I could keep clamping and add a warning, or log the substitution. But that still leaves the form holding values that differ from the table, and the write-back issue remains. The simpler contract, and the one the doc comment will state, is that the table's values must fit within the controls' range and option count, or the assignment fails. So I drop `NudValue` and `CboIndex`, assign `IndataValue` straight to `.Value` and `.SelectedIndex`, and update the summary comment. If nothing else uses `Min`/`Max`, the imports they needed may become unused, so that needs a look.

The clock call goes back to a plain `Call GetContrClock()`. The removed comment says an invalid controller date should be treated like a communication error. That suggests `GetContrClock` already falls back to PC time on comm errors itself. I still need to check what it does with an unparseable date right after the link comes up. If it throws there, the form load now fails. The line after it still sets `frmLoad = True` and recomputes expiry through `cboClockType1_SelectedIndexChanged`, so that only runs once the clock has been obtained.

Some edge cases change behaviour. A spin-box value above the maximum or below the minimum now throws, where before it was clamped on both sides. An index past the last item now throws. A negative index is unchanged in kind: `CboIndex` only capped the top, so -1 still clears the selection, and anything below -1 already threw. Check boxes still compare `<> 0` and are untouched, as are the string labels read by `ReadStrValue`.

The screen test that set `ConfigList(21)` to 40000 and `ConfigList(27)` to 5 expects clamping, and it has to change. I'll use in-range values instead: 30000 (the maximum) and 1. Whatever it asserts for timer 2's displayed time and clock type must match those. The test should pin down that each control shows exactly the stored value, including a value sitting on the maximum. It should also keep confirming that clock type 0 for timer 3 hides the expiry time.